The pause menu offers no way to switch the game's language, so players are stuck with whatever language is set. Add English and Russian choices to the pause menu so players can change language mid-game, with each option labelled in its own language.

Right now the pause panel under manager.paauseThings is built from a chain of Label(Button(...)) calls: Invert Y, Exit level and Exit game. After those come the music object with its slider. Nothing there lets the player pick a language. manager.langEng and manager.langRus are what the buttons will call. Whether they exist and what they actually do, such as reloading strings or persisting the choice, still needs a look in the manager.

I'll follow the same Label(Button(...)) pattern and put the two buttons right after Exit game, parented to paauseThings so they show and hide with the rest of the pause menu. Unlike the other buttons, I don't store the results in psd_ fields. Those fields probably exist so the labels can be re-translated when the language changes. These two labels should stay fixed, since each names its own language, and "Русский" needs a font that has Cyrillic glyphs. I should check that the layout has room for two more entries. A test should confirm that each button invokes the right handler and that both labels stay the same after switching languages.